Thumbnails in the cache never show the picture. Asking for a thumbnail of an image file returns an empty 120×120 square, and nothing is written to the thumbnails folder, so every later request starts from scratch. On non-Windows systems the paths are built with hard-coded backslashes, so thumbnails (and channel logos) are never found. I want a real thumbnail: the source image scaled to fit the 120×120 square and centred, saved to the thumbnails folder, then reused. A file that is not an image should still get the blank square, and nothing should be saved for it.

At present the cache lookup hashes the source path with GetMD5Hash and checks for dataDirectory + "thumbnails\\" + hash + ".jpg". If that file exists and the source is not newer, it loads it, puts it in thumbnailCache and queues it for disposal. Otherwise it falls through to the creation code, which allocates a 120×120 Bitmap and a Graphics, draws nothing and returns the empty bitmap. Since nothing is ever saved, the on-disk branch can only be reached if something else wrote the file. Separately, the fallback for a null dataDirectory trims the assembly path at LastIndexOf("\\"), and every thumbnail path is built with literal backslashes. Both break wherever the separator is '/'.

For paths, I'll keep the existing string building and pass the result through Replace('\\', Path.DirectorySeparatorChar). I'll also use Path.DirectorySeparatorChar in the LastIndexOf. Switching to Path.Combine everywhere would be tidier, but dataDirectory is used as a prefix that ends in a separator, and the channel icon code uses the same concatenation style. A replace keeps the behaviour identical on Windows and touches the least. The channel icon lookup needs the same treatment for its channelPic and plainPic probes.

For creation, I'll load the source with SkinHelper.loadImageFromFile. If it comes back null, which is probably what happens for a non-image file, I return the blank bitmap and save nothing. If it loads, I compute scale as the smaller of width/source.Width and height/source.Height so the whole image fits. I centre it, leaving transparent margins, and dispose the source. Then I create the thumbnails directory if it is missing and save as JPEG to the same path the lookup checks. The freshly made bitmap is returned as-is. JPEG drops the alpha, so a later load from disk will differ slightly from the first result.

A test should point the data directory at a temp folder that ends in a separator. It should use a 240×120 red image and check four things: the result is 120×120, the pixel at (60,10) is transparent in the letterbox, the centre is red, and exactly one .jpg lands in thumbnails. A second call should give a different object loaded from disk and still mostly red, and a third call should return that same cached object. A text file should yield a transparent centre and leave the folder count unchanged.